The layer settings panel and its sibling files in ValleLia.Commands.Drawing no longer compile. Names such as Cursors, DataGridViewColumnCollection and StringCollection are ambiguous against the ValleLia namespaces imported at the top. The panel's per-index LayerGroups access also needs a form that builds. Get it compiling again without changing how layer groups are read or copied.

Today the panel exposes layer groups through an indexer renamed with IndexerName("LayerGroups"). The getter returns null when layerCreateItems.Items.Count <= index. The setter acts only when Count > index, creates a LayerGroups if the item has none, and copies into it instead of storing the given reference. Because the name LayerGroups is also the type name, and probably also a member that ILocalSettingsLayerCreateItemsPanel or its callers expect, this indexer gets in the way. I will replace it with explicit get_LayerGroups(int) and set_LayerGroups(int, LayerGroups) methods whose bodies stay exactly the same, null result and copy semantics included. Negative indices are still unchecked, as they are now.

Any C# caller that indexes the panel with brackets has to switch to these methods, and I still need to check the interface's declaration. For the name clashes, I prefer file-level using aliases over fully qualifying every use. Those aliases bind Cursors, DataGridViewColumnCollection and StringCollection to their System types, and the sibling files get aliases for the names each of them uses. A test should confirm that an out-of-range get returns null and that a set copies the values rather than sharing the reference.